Vapor (self-evaporating) messages whose deletion time has already passed are never cleaned up, because scheduling a deletion for a past time does nothing. Such overdue messages should be deleted right away instead of lingering indefinitely in the actor's state.

Right now ScheduleVaporMessageForDeletion takes an absolute time in seconds, works out a time span against UtcNow, and only schedules a DeleteEvaporateMessages tell to Context.Self when that span has positive ticks. When the span is zero or negative, meaning the message is already due, nothing happens at all. The doc comment even says so. The effect is that a message that expired while the client was offline, or whose timestamp arrives late, never gets a deletion trigger unless some later scheduled one happens to sweep it.

The fix is to send DeleteEvaporateMessages to Context.Self immediately in the else branch. I would rather not schedule a zero-delay timer, because that needlessly involves the scheduler when a plain Tell expresses it directly. The handler probably deletes everything due, so duplicate or early triggers should be harmless, but that needs a check. I will update the comment. A test should cover a past timestamp and a timestamp exactly equal to now: both should produce an immediate deletion message.